The config table classes (MissionConfig, HeadConfig, ItemConfig, LoadConfig, RoadConfig, SkillConfig and others in the same family) clutter their dictionary members with explicit interface casts on every access to the backing map. This looks like boilerplate that was never cleaned up. It makes the classes harder to read and maintain. Simplify these members. Behaviour and the read-only contract must stay exactly as they are.

Each config class wraps a private Dictionary<int, T> called _configMap. Keys, Values, Count, the indexer getter, ContainsKey and TryGetValue all forward to it. Each one first casts the field to IDictionary<int, T>, or to ICollection<KeyValuePair<int, T>> for Count. Dictionary<int, T> already exposes all of these members publicly. Its KeyCollection and ValueCollection implement ICollection<int> and ICollection<T>, so they satisfy the property return types without a cast. The casts add nothing, and they can't change behaviour because Dictionary's interface implementations of these members return the same results as its public ones. Calling the members directly also skips interface dispatch, which is a small bonus. The main gain is readability.

I'm leaving everything else alone. IsReadOnly stays true. The indexer setter still throws the same "配置表只能读取,不能修改" exception, and the mutating members keep their current bodies. The same pattern repeats across several of these classes, so I'll apply the identical edit to each. The Remove and Add overloads probably still deserve a quick look. A test should check that Count, Keys, Values, ContainsKey, TryGetValue and the indexer return the same results as before for both present and missing keys, and that the indexer setter still throws.